The HUD guard now runs for the launcher's whole life, including while signed out. So the Npcap installer has to run under the name its capture allowlist knows. Today the downloaded installer gets a version-and-GUID file name, which the guard does not recognise. Installing Npcap from the launcher should not trip the guard. Each download should still stay separate, and nothing should be left behind in the temp folder.

Today InstallAsync builds the installer path as npcap-{NpcapVersion}-{guid}.exe directly inside _downloadDirectory. It creates that directory and downloads into it. The finally block deletes the installer file through MumbleSetupService.TryDeleteInstaller. The GUID in the name keeps concurrent or repeated downloads from colliding. The guard, however, matches on a fixed file name, so the unique part has to move out of the name. I'll put the GUID on a per-download subfolder under _downloadDirectory, name the file npcap-installer.exe inside it, and create only that subfolder. The NpcapVersion constant was used only to build the name, so it goes. DownloadingMessage keeps its literal 1.88 text.

The finally block must now remove the subfolder as well as the file, or temp fills with empty GUID folders. I'll call Directory.Delete (non-recursive) after deleting the installer. IOException and UnauthorizedAccessException are swallowed, because a leftover folder must not fail the install or hide the real outcome. The test should record the path the runner was given. It should assert that the file name is npcap-installer.exe and that _directory has no entries afterwards.